On Mono, the claim edit form misbehaves. When the claims list is filled, the form can try to read a current row before one is selected. Picking an insurance carrier or a physician from the lookup dialogs shows the name, but the chosen ID is not saved to the claim row. Both should work on Mono as they do on Windows.

bsCompensation_PositionChanged now guards on bsCompensation.Count > 0 and then casts Current to a DataRowView to read ClaimID. On Mono, a fill raises PositionChanged while Position is still -1. Count is already positive at that point, so the guard passes and the code reads Current when no row is current. Checking Position >= 0 tests what the handler actually needs. That matches the same fix I'm making in ucCompensation, ucInspections and ucTasksList. When the list is empty or not yet positioned, the handler simply does nothing, and it runs again once Position moves to a real row.

For the carrier and physician lookups, the code sets txtInsCarrier.Tag and txtPhysician.Tag to the organization's UniqueID. It relies on EndEdit to copy the bound Tag back into the claim row, and Mono's EndEdit does not read bound controls back. So after each Tag assignment I call DataBindings("Tag").WriteValue() to push the value into the row at once. Text still gets set next, as it does now. A test on Mono should check two things. First, filling claims raises no error. Second, after choosing a carrier or physician and saving, CarrierID and the physician ID field hold the chosen UniqueID.